Two problems break round trips through the RLE tool. A same-value run longer than 127 pixels is written with an extra high bit set in its two-byte extended length, so a 300-pixel run of 9 gives 0xad, 0x80 instead of 0xad, 0. And decompressing a file keeps only the two-byte image count, losing the rest of the 10-byte-per-image header. Both the compressed extended length and the full header must come out correct.

In the compressor, a same block longer than 127 pixels writes 0xff (127 with the same-block bit), subtracts 127, and then stores the remainder ORed with 0x8000 as two bytes. The 0xff prefix already marks the block as a long same run, so the extra bit seems redundant. It probably also inflates the length whenever the remainder is read back as a plain UInt16. I still need to check how the decompressor parses this field. I'll store the remainder as-is, low byte then high byte, and keep the 5-byte layout unchanged. The compress test pins this: 300 repeats of 9 should give 0xff, 0xad, 0, 9, 0.

In decompress, imageFormat is sized 2 + nImgCount * 10, but only origStr[0] and origStr[1] are copied into it. Every per-image header entry is therefore left zeroed in the output. Rather than copying the entries field by field inside the per-image loop, I'll copy the whole header span with Array.Copy. That assumes the header's layout is meant to carry through unchanged, and I should confirm nothing later in the loop overwrites those bytes on purpose. For the header, the existing file test only checked the count. I'll rename it and have it compare the output's first 2 + 2*10 bytes with the input file's, while still checking the decompressed pixel data after the header.